Several battle test classes each carry their own copy of the "step frames until a condition holds, up to a limit" loop. BattleDisplayTests writes it inline three times. ShotTests and BattleTests each define an identical private helper. The copies can drift apart, and they make the tests harder to read. The wanted outcome is one shared helper in the test environment that all these tests use. The behaviour should not change: the same frame limits (900 by default, 300 for the reload wait) and the same conditions.

BattleDisplayTests currently waits for the player's turn by hand. It loops up to 900 times, calling Host.Step while BattleManager.IsTurn(player) and IsGettingPlayerInput are not both true, and it does this in two places. It waits for the reload the same way, with a 300-frame loop on player.MovesLeft == 1 and IsGettingPlayerInput. ShotTests and BattleTests each have a private static runUntil that does exactly this and returns the condition's final value. That makes five spellings of one idea.

I'll put a public static RunUntil(Func<bool> condition, int frames = 900) on TestEnvironment, written like the existing private helper. Then I'll delete the private copies and point every call at the shared one. Making one test class's helper internal and calling it from the others would tie unrelated fixtures together, so TestEnvironment is the better home. The 900 default matches the loops in BattleDisplayTests, and only the reload wait needs an explicit 300. The inline loops never checked whether the condition was reached. To keep behaviour the same, I'll drop the returned bool in BattleDisplayTests rather than add new Assert.True calls. That choice can be revisited.

Edge cases: if the condition already holds, the helper should not step at all, which matches the current loop guard. The final call to condition() is harmless because these conditions are side-effect free. The unqualified RunUntil only resolves if these test classes already reach TestEnvironment's members without qualification, probably through a static import, so that still needs a look. Existing tests cover this. What matters is that they still pass with the same frame budgets.